The help-link test hand-rolls its own Console.Out capture with a StringWriter and a try/finally. Other tests already rely on shared helpers for this kind of plumbing. It should use the common dialog-capture approach so that this boilerplate isn't repeated in every test and doesn't drift from the rest.

Today Help_opens_only_a_set_link swaps Console.Out for a StringWriter. It calls ConfigAppDomain.ShowHelp before and after InitAppDomain sets the help URL, restores the console in a finally block, and then compares the captured text with the single "[OpenLink] http://help" line. The test is right, but the capture plumbing is repeated inline. CommandTestBase.Dialogs already wraps an action and returns the captured output, so I'll route the test through it. The neighbouring tests are also moving onto shared helpers like Run and Type.

The assertion itself stays as it is, one line plus Environment.NewLine. The first ShowHelp, before any link is set, must still print nothing. That is what the test pins down. I probably need to check that Dialogs captures exactly what Console.Out received and restores the previous writer, the way the finally block did. Otherwise a failure could leak output into later tests.